Some error codes the device sends in replies, from 0xe3 to 0xe9, are missing from the control protocol error list. So the app cannot show a readable reason for them. Examples are a wrong login or password, too low a user level, user programming that is locked or not started, and a bad sector address or count. Each of these codes should show a clear Russian message.

The ControlProtoError enum ends with c_err_specif_wifi (0xea) and c_err_specif_techno (0xeb). Codes below 0xea, down to 0xe3, have no members. When a reply carries one of them, the error text comes from casting the byte to ControlProtoError and calling Description(). EnumHelper.Description looks up a field by value.ToString(). For an undefined value there is no field, so it returns the bare number instead of a message. The fix is to add named members for 0xe9 through 0xe3, each with a Russian [Description] in the same style as the rest. These cover user-programming lock and not-started, wrong new password, insufficient user level, wrong password, wrong login, and a wrong address or sector count.

None of these are "specif" codes, so SpecificsOf should keep returning null for them. GetErrMsgType would then rank them as Error, not Warning, which seems right. A test should check that each new byte maps to its description through StateError.PinSpecificOrCommon, not to a number. It should also check that 0xea and 0xeb keep their present meaning.